The three installer tests that check /I and /R are refused (ACT! not installed, Plugins folder missing, ACT! running) each repeat the same setup and assertions with small differences. They are also uneven. Only the "running" case checks that nothing was touched, and it removes a different file (Old.dll) than the one it installs. The three tests should exercise the same scenario: a Plugin.dll that exists both next to the tool and, where possible, in the Plugins folder. When ACT! runs, the test should also prove that the existing plugin stays untouched, so a refusal that still overwrites files would fail the test.

Today InstallAndRemoveRefuseWithoutACTInstalled, InstallAndRemoveRefuseWithoutPluginsFolder and InstallAndRemoveRefuseWhileACTRuns each write an empty Plugin.dll into m_Tool. Each then calls Run("/I", ...) and Run("/R", ...), expects exit code 1, and checks m_Output for a message: "ACT! ist nicht installiert", "existiert nicht" or "ACT! ist gestartet". The running case differs. It creates Old.dll in m_Plugins, removes that file, and asserts with File.Exists that Plugin.dll did not appear and Old.dll is still there. So /R is tested against a file that /I never targets. Because the files are empty, the test also cannot tell an overwritten file from the original.

I want one private helper, AssertInstallAndRemoveRefuse(message), that sets up a single scenario. It writes "new" into Plugin.dll in m_Tool. If m_Plugins exists, it writes "old" into Plugin.dll there. Then it runs /I and /R on Plugin.dll and checks for exit code 1 and the message. Giving the two copies different content matters. It lets the running case assert afterwards that the Plugins copy still reads "old", which rules out both a copy-over by /I and a deletion by /R with one read.

The Directory.Exists guard is needed because in two of the three cases there is no Plugins folder: ACT! is not installed, or the test deleted the folder. Writing into it there would throw. I could give the helper a parameter to say whether to seed the Plugins folder. Checking the directory is simpler, and it follows the real state the test set up. I keep the content check in the running test and out of the helper. In the other two cases the Plugins copy does not exist, so there is nothing to compare.

The messages and exit codes stay as they were, so no production code should need to change. If the installer currently touches the target before it checks whether ACT! is running, the new content assertion will expose that. The order of that check in the installer is worth a look.